Choosing END on the title screen, or pressing the back key (Escape), should ask "ゲームを終了しますか？" before quitting. Today that question never takes over: the game keeps updating and drawing as if nothing was asked. No should return to where the player was, and Yes should quit.

Today the per-frame tail of this method always calls paint_sub(gameLibWork), whatever state game_end_flg is in. So a quit request sets the flag, but nothing stops the normal screen from taking the keys and drawing over everything. paint_sub already handles its own modal dialog through dialogFlg. I could push the quit dialog into that path too, but it is probably simpler to gate at this level. When game_end_flg is 0, paint_sub runs as before. When it is 1 (requested), it becomes 2, and from then on key_proc and draw_end_dialog run instead of paint_sub, so the dialog keeps its own clock. When it is 4 (closed), the flag resets to 0 in the same frame and normal painting resumes.

I still need to check that draw_end_dialog in 106.cs sets 4 on No and quits on Yes, and that END and the back key set the flag to 1. A test should click END and see the question, press No and find ＮＥＷ ＧＡＭＥ again, then press Escape and see the question once more. It should confirm Yes with two clicks, the first only moving the cursor, and check that the later print never runs.